The preflight, preprocessing and view-controller embedding code in this renderer is full of casts that add nothing. Values are cast to types they already have or to their own base types, such as the view controller model, the table row's group, the tab bar metrics, the navigation item and the window's root view controller, and one type is written with its full namespace. These casts make the code harder to read, trigger IDE and analyzer warnings, and hide the real type relationships. I want them cleaned out with no change in behaviour or rendered output.

Across several methods the code casts values it already holds in a usable type. In the WatchKit branch of `Preflight`, `vc` is cast to `ProxiedUiKitObject` twice, once to reach `ProxiedObject` and once to pass it into the three-argument `Preflight`. The table-row placeholder check casts `row.Group` to `ProxiedView` before asking for `Subviews`. `Preprocess` casts `metrics.TabBarMetrics` to `SimulatedBarMetrics` to read `IsTranslucent`, and casts `vcModel.NavigationItem` to `VisualObject` to call `SetFrame`. `EmbedViewController` casts `window.RootViewController` to `UIViewController` in three branches and casts `vcModel` to `ModelObject` to call `SetError`. `SetDesiredFrame` builds a `CoreGraphics.CGRect` even though the file already uses plain `CGRect` everywhere else.

Each of these casts is probably an upcast or an identity cast. `ProxiedViewController` probably derives from `ProxiedUiKitObject`, the group's declared type probably already exposes `Subviews`, `TabBarMetrics` is probably declared as `SimulatedBarMetrics`, the navigation item's type probably inherits from `VisualObject`, and `vcModel` is a `ProxiedUiKitObject`, which probably sits under `ModelObject`. `RootViewController` is typed as `UIViewController`. So the casts only add noise and analyzer warnings.

The simplest fix is to delete the casts and keep the same member accesses. I'm not adding helpers or changing any declared types. Widening a parameter or property type would spread the change into other files, and the goal here is only to make the code say what it already means.

Removing a cast is not always free, so I need to check three cases. First, if any of these was actually a downcast, removing it would either fail to compile or, worse, compile against a different member. The compiler catches the first problem but not the second. Second, I need to confirm that `Preflight (vc, uivc.View, awaken: false)` still binds to the `ProxiedUiKitObject, UIView, bool` overload and not to some more specific overload taking `ProxiedViewController`. If such an overload existed, dropping the cast would silently reroute the call and could recurse. Third, I need to confirm that neither the navigation item's own type nor `ProxiedUiKitObject` hides `SetFrame` or `SetError` with a `new` member. If one does, calling through the derived type would run different code than calling through the base. These members are probably virtual or defined only on the base, but I'll check the declarations before trusting it.

Beyond that, the shortened `CGRect` relies on the existing `using` for CoreGraphics, which the method's own return type already depends on. No other file should need touching, since only expressions inside these methods change and no signatures do.

This is meant to change no behaviour, so tests should pin down that nothing moves. Preflighting a WatchKit interface controller should still preflight the backing controller's view without awakening it, and then each subview. A table row whose group has no subviews should still get the "Table Row" placeholder. Tab bar translucency should still follow the metrics when legacy UI is off. The navigation item should still receive the top bar frame. An embedding failure should still record the error on the model before the retry with a placeholder. Snapshot comparisons of rendered output before and after would cover most of this cheaply.